The PVE battle result code has three problems to fix. The AI opponent's attack range collapses to its minimum because both bounds use the pool's minimum multiplier. The damage floater's weak check refers to an affinity result name that no longer exists now that the shared enum defines WeakAgainst. The battle result type can express a final win but not a final loss or final draw, and the final-round outcome must be reported for every ending.

Right now, when the AI bot is set up from the enemy's first pet, both the minimum and the maximum attack arguments are computed from CurrentAttack times pool.minAttackMultiplier. The bot never rolls above its floor, even though the pool defines a maxAttackMultiplier and the defence pair already uses minDef and maxDef. I'll make the second argument use maxAttackMultiplier so attack mirrors defence. If a pool has equal multipliers the result is the same as before. The floater comparison checks AffinityResult.Weak, but the shared data file now declares Same, WeakAgainst, StrongAgainst and Neutral, so this has to become WeakAgainst or it won't compile. The "(-25%)" text and floaterWeak colour stay as they are.

For the enum, I'm adding FINAL_LOSE and FINAL_DRAW after FINAL_WIN so that existing ordinal values keep their meaning. Wherever results are switched on or displayed probably needs a look to handle the new cases. A test should check that the bot's max attack scales with maxAttackMultiplier and that weak-affinity hits show the -25% floater.